The two private string fields that hold the label texts for QSO edit mode and contest mode carry a misspelled name ("Controll2" instead of "Control2"). They sit next to labelControl2 and the saved label colors, which are spelled correctly. The misspelling makes them harder to find when searching for labelControl2 and looks sloppy. The names should be fixed without any change in behavior.

The class keeps the label captions in two private fields, __labelControll2Text_EditMode ("QSO Edit Mode...") and __labelControll2Text_ContestM ("Contest  Mode..."). Inside the __currentRowIsNewRow branch, labelControl2.Text swaps one caption for the other with Replace, and the label colors change at the same time. The double "l" is only a typo. Its neighbour __labelControl2BackColor and the control labelControl2 are both spelled correctly, so a search for "labelControl2" misses these two fields.

I'll rename both fields to use "Control2" and update the two Replace calls in the same method. Those calls are the only places that use them. The string values stay exactly as they are, including the double space in "Contest  Mode...", because Replace depends on matching the designer text. Changing that text would silently stop the swap. The fields are private, so nothing outside the class can refer to them. Still, I'll search the project for any other "Controll2" before building. A compile check is enough to confirm the rename. A quick manual test should show that moving between a new row and an existing row still toggles the caption and colors.